The counter's date and time read handler, like the rest of the GALMEZA counter code, checks and sets read results with the English state names OK and Error. The project is moving to the Russian state names that NetKernel.StatesResult uses: Правильный for a good read and Неправильный for a failed one. Until every place agrees on those names, the counter code is inconsistent with the kernel and will probably not build against it. The handler should behave exactly as before: a valid answer yields a date and time, and any bad field marks the read as failed.

The handler runs when EnableRead is set and the incoming Result is the good state. It takes 13 characters from index 5 of the answer. These hold the weekday as one character, then hour, minute, second, day, month and a two-digit year at two characters each. Each field is parsed and range-checked. A failure sets Result to the error state and leaves a fallback value in the field. At the end the date is built only if Result is still good. A shorter answer throws, and so does an impossible combination such as 31.02 when the DateTime is constructed. In both cases the catch logs the problem and no read value is added.

The trouble is only the naming. Every comparison and assignment here uses NetKernel.StatesResult.OK and NetKernel.StatesResult.Error. The counter code needs to use Правильный and Неправильный instead. The mapping is one-to-one: OK becomes Правильный and Error becomes Неправильный. The control flow stays the same. That covers the entry guard, every error branch for the weekday through the year, and the final check before the date is built.

I could add aliases or compare the underlying integer values so the English names keep working. But that leaves two vocabularies for the same states, and a future reader cannot tell which one is canonical. A plain rename at every use keeps the logic identical and is easy to review. A missed occurrence that no longer exists in the kernel should fail to compile instead of slipping through. I also leave the comments and the logic alone. That includes the note that defaults are never shown and the behaviour of the 31.02 case. The scope is the naming, not the parsing.

The same rename is needed elsewhere. The field code reads values through GetValueFromRead, where NonActive becomes Нет_События and Exception becomes Критическая_Ошибка. It also has the write-confirmation path that checks for Y and N. The EM energy entries, with ActiveS, ReactiveS and the summation loop, need it too, and so does the tariff zone handler that parses hour and minute. That tariff file also switches a TarifPlan comparison from Trivial to Full. That is a separate value, and it needs its own check that it selects the intended plan. Any remaining files that use StatesResult need a search as well. Text produced through NetKernel.ResultToString may differ once the states are renamed, and that still needs a look.

A test should cover three cases. A well-formed answer must produce a read with the expected date and time and a result of Правильный. A non-numeric weekday must give Неправильный with no date built. So must an out-of-range value in any field, such as an hour or a month. A short answer should still be caught and logged instead of escaping the handler.